The database backup routine still depends on the old database-type enum in the shared utilities, which is being retired. The backup has to keep building and behave exactly as it does now: it must still recognise whether the configured database is SQLite or MySQL, add the right file to the archive, and remove only the temporary MySQL dump.

Today the backup compares IniFile.DbType, an int, against values cast from RalnoRa.Utils.Enums.eDBType. For SQLite it resolves the database path against the working directory and adds that file to the archive. For MySQL it writes a dump and polls Utils.Utils.IsFileReady every 5 seconds with no time limit. After zip.Save it deletes the dump only when the type is MySQL. Since the type is read through IniFile, I compare against IniFile.DatabaseType and keep the int cast, because DbType is still an int. I fully qualify the readiness check as RalnoRa.Utils.Utils.IsFileReady. Inside RalnoRa.Business a bare Utils depends on how the name resolves, and that could change as types move around the project.

The main risk is numbering. SQLite and MySQL must keep the same underlying integers, or settings files that already exist will be read as the wrong database type. That still needs a check, along with any other places that use eDBType. A test should set DbType to SQLite and confirm the database file is archived and left in place. It should then set DbType to MySQL and confirm the dump is archived and deleted after the save.